Tracker rows in combiner placement are sometimes split or merged wrongly. Each cluster's normal is built from its own angle instead of the shared row axis, and a cluster whose minimum chord width has no real value yet can skew the same-row tolerance. Rows should group consistently.

When the active clusters become TrackerRowInputXY entries, the loop takes theta from cluster.Theta and derives ncs and nsn from it. Every output row therefore uses its own orientation, even though an axis value is already in scope. Small per-cluster angle noise then makes the normals disagree, so row projections are not comparable. I will use axis for every cluster. That keeps all rows in one frame, which I think is the intent because a shared axis is what is computed there. The cost is that a real per-cluster rotation no longer shows up in the normals, so I should check whether cluster.Theta is still needed anywhere else.

In the grouping step, SamePhysicalRowToleranceFt receives existing.MinChordWidth directly. When that field is still double.MaxValue, which is probably a "not yet set" sentinel, the tolerance can blow up and collapse distinct rows into one. I will pass 0.0 in that case so the tracker's own ChordWidth drives the tolerance. Tests should cover a fresh cluster holding the sentinel with a tracker just outside its tolerance, and clusters with slightly different Theta that still produce identical normals.